Copying, moving or clearing a block of cells today takes only the cells' values and styles. Conditional formats and data validations stay where they were. A copied block loses its highlighting and input rules, and a moved block leaves its rules behind on the old cells. Undoing such a command also cannot put the conditions back as they were. The copy, move and clear operations should carry these conditions along with the block, as the manipulation options name them. Undo should restore each sheet's condition groups whole, in their original order.

The shared conditions container already has several pieces. Clear drops a rectangle from every group. A private static Cut splits a range into the parts lying outside a block, and returns the range itself when the two don't meet. Cloning copies every group into another sheet's conditions. Nothing takes the conditions of one block and places them on another block of the same size, and nothing snapshots the groups for undo. The new CopyParts path in Worksheet calls FormatConditions.CopyFrom and DataValidations.CopyFrom. CellsSnapshot now leaves conditional formats and validations out of its block-by-block copy and keeps a separate object for each. So the container has to supply both operations, and they must work for format conditions and for validations through the generic TItem/TGroup/TResult shape.

For CopyFrom, I first intersect every range of every source group with the source block and shift the common parts by the row and column offset. Only after that do I clear the target block. Order matters here because source and target can be the same sheet, and even overlapping blocks. Clearing first would destroy what I still need to read. Then each group with parts gets those shifted references. If a group already belongs to this manager, which means a same-sheet copy, I append the parts to its own RangeReferences through SetRangesReferenceInternal. That way one rule covers both the original and the copy, rather than leaving a duplicate group. A group from another sheet gets CloneGroup(true) and AddGroup. I set CurrentIndex to -1 while adding, which I take to mean "append", and restore it afterwards so a caller's slot is not disturbed. I am also making Cut internal, because the move path probably needs to cut the source block out of groups. That still needs a look.

For undo, rebuilding group by group from copied cells would break a rule spanning many blocks into pieces and change its priority. Instead SaveState records, for each non-null slot, the index, the group instance and its RangeReferences array. RestoreState first removes any group not present in the saved list. It then either re-adds a saved group that is no longer managed here, putting it back at its old slot when that index is still within the list, or otherwise resets the saved group's ranges. Keeping the instances keeps identity, and with it any references held elsewhere.

The edge cases are these. An empty intersection contributes nothing, so groups that miss the block are ignored. The target clear can remove groups entirely, and restore must put them back in their slots. One open question is whether the saved RangeReferences array is shared with the group. If a later SetRangesReferenceInternal mutates it in place, the snapshot would be corrupted, so I should check that RangeReferences returns a copy or gets replaced on set. The layout manager gains merged blocks in its state, and CopyParts handles merges, hyperlinks, notes and sparklines too.

Tests should cover several cases. A cross-sheet copy should produce a cloned group over the shifted cells while the original stays intact. A same-sheet copy should extend the existing group and not add a new one. A copy onto a block covered by another rule should remove that rule from the block. Overlapping source and target should work. Undo should restore group count, order and ranges exactly, for both format conditions and validations.